When a jump coin volume is rotated, for example turned 90° about Y, its arc of coins and its special pickup are still laid along the world axis. They should follow the volume's own orientation, the same way its straight coins do. As it is, turned jump volumes put coins and specials off the lane the designer placed them on. This holds whether the curve sits ahead or not.

In both jump branches of CoinVolume's generation, one with startPosition added and one without, each arc point is added straight to translation. The same goes for the special at points[points.Length / 2]. The arc points are built in the volume's local frame, with Z along the jump and Y as height. Because they are never rotated, a volume with any yaw still lays its arc down world Z. Its straight coins do follow its own axis, so the two disagree. The fix is to rotate each point by this.transform.rotation before adding it, for both coins and the special, in both the curve-ahead and the other branch. I prefer this to rotating the whole result afterwards, because translation and startPosition are probably already in world space and must stay untouched.

The skip test for specials, which uses the local coinPositionZ, stays as it is because it works in local terms. The empty-points risk on the middle index is unchanged. A test should build a jump volume rotated 90° about Y, generate with m_JumpCurveAhead both true and false, and check two things. The arc should rise above 1 in height, and its run should lie along the volume's own axis rather than world Z.